The Friend scene has no entry in the scene table yet, so moving to it from the start menu shows a blank screen and none of its flows can be exercised. It should be built like the other scenes: a back button, a tab bar for 排行榜, 好友 and 邀请好友, the 我的好友 and 添加好友 tabs, the friend tables, the friend card, the invite share buttons, and the 积分榜 and 解救动物榜 ranking tables. Each panel should stay hidden until its tab is on. Tapping a tab by its label in a headless run should switch panels, and the invite tab's QQ sharing should work with the --qq sign-in.

Today `SceneTable.Register` puts only Logo, FirstInstall and StartMenu into `EngineHost.Scenes`. `GameRun` then fills in blank scenes for names of other jobs that are still missing, and "Friend" is one of those names. A move to Friend therefore lands on an empty scene. The screen's manager, its panels and its tables never exist, so nothing in the friend, ranking or invite flows can run. The fix is a Friend builder in the table, registered next to the others, with "Friend" taken out of `GameRun`'s blank list. The `ContainsKey` check would already skip the blank, but leaving the name in that list would say Friend is still pending, which is no longer true.

I build the scene the way the comment on it states: create the root, deactivate it, add `UIFriendManager`, fill in all the scene data, and activate the root only at the end. The manager and its panels probably read their toggles, labels and table setup when they wake. If the root were active during setup, they would wake with half-filled data. For the same reason every panel (my friend, add friend, friend card, invite, ranking), both ranking tables and `group_friend` start inactive, so only the tab that is on brings its panel up.

The screen has three tab bars: the main bar on the root, the friend sub-bar on `group_friend`, and the point/animal bar on the ranking panel. Each bar needs one `ToggleGroup` and a label on every toggle, so I write one small helper that takes a bar and alternating toggle/label pairs. I move `tog_myFriend` and `tog_addFriend` under `group_friend` first. That way the sub-tabs hide and show with the friend tab and cannot be tapped while the ranking tab is on. The four tables (my friends, add friend, and the two rankings) all need the same wiring: the grid view's scroll rect, a 600 by 500 viewport, 600 by 100 cells (five rows), and a cell prefab. A second helper does that. The cell prefabs go under an inactive "Prefabs" child, so they never appear on the text screen or catch a click, but the grid can still copy them. Each ranking table also gets its `rankingType` and a "鼓励TA" label on its item's gift button. The add-friend cell's button gets "加好友".

Headless runs tap things by label, and `Program.Click` looks only at buttons today. Tabs are toggles, so a click on "好友" would report "not on screen". I extend it so that when no active button matches, an active toggle with that label is turned on. Buttons still win when both match. Only toggles that are active in the hierarchy count, which keeps hidden sub-tabs out of reach. I also update the usage text to say a click can hit a tab.

The invite tab names the QQ app by `PlatformType.QQ`, while sign-in uses `QQZone`. The `--qq` option therefore has to put the same profile under both types, or sharing from the invite tab would find no signed-in QQ. The invite reward and the friend card also depend on the new invitation and show-user actions and on the friend API's request methods. Those need to exist for the panels to have anything to call. The recommend request hands its errors to the caller so that the caller can end its pull-to-refresh.

A run should pin down a few things. From the start menu, moving to Friend shows 返回 and the three tabs, and no panel shows before a tab is on. Clicking 好友 brings up 我的好友 and 添加好友, and clicking each one swaps its panel. Clicking 排行榜 shows 积分榜 and 解救动物榜, each with its own table. Clicking 邀请好友 shows 微信, QQ and the share text. Clicking a sub-tab label while its bar is hidden reports "not on screen", and 返回 leaves the scene.